When both agents in the maze lab stop, the status line should say clearly how the hand-coded agent and the learned agent each ended. Right now the outcome wording comes from an unclearly named helper, `cav`, which is hard to read and maintain. The outcome text should come from something whose name says what it does.

Once both agents have stopped, the page writes `StatusLbl.Text`. The message has three parts. First, how many of `_decisions` the two agreed on, stored in `_agree`. Second, each agent's outcome, passed through `cav(a.Outcome)` and `cav(b.Outcome)`. Third, a closing verdict. The "same behaviour" verdict appears only when `_agree == _decisions` and `a.Outcome == b.Outcome`. Otherwise the page says they differ. `cav` does not explain itself: a reader has to go find it to learn that it turns an outcome into Arabic text.

I'll route both outcomes through a helper named `OutcomeText`. I could put a switch expression inside the interpolated string instead, but that would crowd an already long message. Keeping the local and only renaming it would leave the mapping tied to this one spot. The agreement counts and the verdict condition stay exactly as they are.

Other parts still need work. `OutcomeText` has to be defined, and the old `cav` should go. It may have other callers, which I still need to check. Every outcome value needs a label, plus a sensible fallback for any value that isn't listed.

A test should pin each outcome to its expected text. It should also check that the verdict switches correctly when the agreement counts and outcomes match and when they don't.